The gold accent colour appears in many places as hard-coded RGB values (201, 162, 74) with varying alpha, instead of using the theme colour. The task is to make every gold line, border and fade follow the theme so the palette has one source of truth. Today it can drift when the theme changes.

In this dialog's paint routine, the title text is drawn in Theme.Gold and the outer frame uses Theme.GoldDark. The faint separator under the title, though, builds its pen from Color.FromArgb(60, 201, 162, 74). Those RGB values are the gold literally repeated. If Theme.Gold is ever adjusted, the separator keeps the old hue and no longer matches the title above it. The same literal shows up across other painted controls: header underlines, hover borders, the tab "+" outline and the transparent ends of the separator gradient.

I'll use the Color.FromArgb(alpha, baseColor) overload with Theme.Gold. That keeps each call site's own alpha, here 60, and takes the RGB from the theme. I prefer this to adding a separate translucent-gold constant for every alpha value. This only holds if Theme.Gold is exactly (201, 162, 74), which I should confirm, because otherwise the visuals shift slightly. The other files need the same substitution, along with any remaining text colour literals. A test could pin that Color.FromArgb(60, Theme.Gold) equals the old (60, 201, 162, 74).